The socket round-trip test runs its fake gateway through the Task Parallel Library, which the test suite should not depend on. It should run the fake gateway on a plain dedicated thread and keep asserting the same answer and error.

Today the test starts a TCP listener and builds the socket with a 2000 ms SocketTimeout. It then runs the fake gateway with Task.Run. The gateway accepts one client and writes the encoded "<answer/>" frame in two pieces. The test calls ConnectToSocket and waits on the task before stopping the listener. The only reason System.Threading.Tasks is imported is that one Task.Run and its Wait. The test project probably has to build where the TPL isn't available. Even where it is, a pool-scheduled accept can start late against a short socket timeout.

A plain Thread with the same lambda keeps the gateway logic unchanged. The thread isn't started on creation, so I must call Start before ConnectToSocket. Otherwise the client connects to a listener that nobody accepts on, and the test would probably hang or time out. Join replaces Wait, and the import goes away. The assertions still need to pin that err is null and the answer is exactly "<answer/>".